The minimum-value validator in the test data classes has its checks reversed. IsValidValue accepts values at or below MinimumValue, and the error message complains when the current value is greater than the minimum. A minimum check should accept values at or above the minimum and report a value below it as an error, and CurrentValueIsValid already works that way.

Right now IsValidValue returns value <= MinimumValue. Its own doc comment says the direction is the opposite of CurrentValueIsValid, which accepts values at or above the minimum. SetErrorMessage also reports an error when CurrentValue > MinimumValue, with "greater than" wording. So with a minimum of 2.5, a value of 3 gets an error message and a value of 2 gets "No error". That is backwards for a minimum bound. Because the two validity checks disagree, callers get inconsistent answers depending on which one they ask.

I'll make IsValidValue use >= so it matches CurrentValueIsValid. I'll flip SetErrorMessage to trigger on CurrentValue < MinimumValue and change the text to "less than". The doc comments need updating to describe the corrected direction. The boundary should stay inclusive: a value equal to the minimum is valid and gives no error. Tests should pin values below, equal to, and above the minimum for both IsValidValue and the message. Other tests that encoded the old inverted behaviour probably need adjusting too.